Some selector queries in the OQuery engine are parsed wrongly. Queries that nest functions, such as div:has(ul:has(^li:not(.item))), and queries that combine parts with ",", "+" or "-" do not reliably find the tags they should. Valid, the string-to-query conversion and LoadFrom should all accept the same queries and build the same commands from them. A function or bracket left unclosed should be rejected rather than quietly cut short. This matters because the tester window and OQuery.Run callers rely on these entry points, and they must find the same tags.

Every way into query parsing goes through ParsePrivate. That includes Valid and the static conversion that builds an OQuery and then inserts Level.All as the default level. It also includes LoadFrom, which fills List. ParsePrivate also calls itself in three places. The group (","), next ("+") and prev ("-") cases parse the rest of Expression into a new ArrayList, then check that both TempList and that list are non-empty. The bracket/function-argument loop calls it too. That loop adds substrings of Expression to total until ParsePrivate(total, ref List) succeeds, and then sets len to total.Length + 1.

The likely problem is that loop: the first prefix that parses is taken as the whole argument. With nested functions, an inner prefix can probably parse on its own and end the argument too early. Unclosed input can also get through. Fixing this inside the old routine would mean reworking most of the big switch, so I'm putting the corrected logic in ParsePrivate2.

I'm sending every caller to ParsePrivate2 rather than only the top-level ones. If Valid used the new parser while Parse or LoadFrom kept the old one, a query could be judged valid by one rule and run by another. The recursive calls matter just as much. If the right side of "," or "+" or "-", or the argument inside brackets, went back to ParsePrivate, the old splitting would come back one level down. After this change nothing in these paths should reach ParsePrivate. Whether to delete the old routine still needs a look at the rest of the project for other callers.

Other things are changing alongside this. The attribute reader now starts matching after the tag name and its loop starts at group 1, and the knot type is now KnotType. Both probably affect results in the same tests, so I'll check them together.

Tests should run OQuery.Run on a small page and check the exact tags found. They should cover:
- nested :has and :not, with ^ inside function arguments;
- grouped brackets with a position filter, such as (li,td):last;
- queries joined with ",", "+" and "-";
- Valid returning false for an unclosed function.

A window-level test should also check that pressing Enter in the tester shows the found tags.